When a doctor's weekly schedule is edited and saved, the saved times should belong to the doctor whose schedule was opened. They should still be there when that doctor's schedule is opened again. Today the save is keyed to the wrong doctor, so edits do not stick.

The view model builds the DrAvailability request with drId read from Prefs "UserId", which falls back to 0. Its own Drid is ignored, so a schedule opened for a chosen doctor is saved under the signed-in user, or under 0. The current test accepts this. It looks for a stored availability with drId == 0 containing the changed day, and so it passes for the wrong reason. I'll set request.drId from Drid. I'm not going to patch the test's lookup to some other id, because that would still check store internals and not what the user sees.

The test should wait until MyScheduleViewModel.IsLoading turns false after the save. It should then go back and reopen "Dr. Meera Iyer" to reach MyScheduleView. It should assert that the render shows "Time: 08:30" again. Whether Drid is always set before saving, and how the store reloads on reopen, still needs a look.